In a simulation session, the instructor's events panel has no way to make the student's vehicle break down. It offers traffic, environment, user-behaviour toggles and spawn points, but nothing for vehicle failures. Instructors need to trigger a specific breakdown, such as an engine failure, and later restore the vehicle. That way they can train how a student reacts to a fault. The panel should show one control per breakdown, each reflecting whether that breakdown is active, plus a restore control. A test should show that an engine failure stops the car until it is restored.

The instructor screen test class has one camera test today. It starts a replay, presses F2 to open the instructor screen, runs a frame and releases the key. It then clicks camera buttons and checks pivots. It reads the clone toggle state with a long GameObject.Find(...).GetComponent<UnityEngine.UI.Toggle>() chain. There is no test for a simulation session on the instructor screen, and the panel has no failure controls to test.

In the simulation branch, the panel only builds the spawn points. I want a failures group built before them. It needs one toggle per breakdown id, except NoFuel, plus a restore button. Each control sends its PI action. The action ids need a home next to the other numbered actions: Restore already lives at 198 as a magic number in the Rewired manager's table. I'll give it a constant and add a Breakdown base so that each id maps to an action, the same way weather or tiredness levels do. The Rewired action names follow the existing "kind plus value" pattern, e.g. BreakdownEngineFailure.

Showing the state is the subtle part. The toggle should not be on just because it was clicked; it should be on while the vehicle is actually broken down. A new component will subscribe to the remote motor vehicle's breakdown controller events, both broken-down and repaired. It sets each matching control's visual activation from the breakdown's IsBrokenDown. The component is available only when that controller exists. It subscribes once, on first show, and unsubscribes on destroy. The restore button is tagged with the default id, but it is not in BreakdownSelectables, so it never reacts to breakdown events. That looks harmless, but the default value's meaning still needs a look.

For the tests, I'll pull the F2 sequence into a helper that takes the mode and parameters. Unlike the old inline code, it also runs a frame after releasing the key. The camera test will use the helper with the replay file. A small IsOn(name) helper replaces the toggle lookup. The new test starts a Circuit simulation with a Car and casts the main vehicle's dynamics to Vehicle. It presses Ignition and asserts IsWorking.

The test then clicks BreakdownEngineFailure and waits with RunUntil for the toggle to turn on, since the event goes through the PI path and not straight back. It asserts the car stops working and that Ignition doesn't revive it. It also checks that BreakdownLightsFailure stayed off, which pins the one-breakdown-per-control matching. Clicking BreakdownRestore should turn the engine toggle off again, and Ignition should bring the car back.